The invoice DTO queries that work out the last payment date no longer build. They filter payments by kind, but they use payment-type names that do not match the current payment-type enumeration, and the file does not import the namespaces those types now live in. The last payment date per scadenza, the last payment date per invoice, and the last withholding-tax payment date per invoice must build again. They must keep selecting ordinary payments and withholding-tax payments respectively, so invoice lists show correct payment dates.

Three SQL fragments in this DTO build subqueries against PagamentoScadenzaFattura, ScadenzaFattura and Pagamento. Each takes MAX(pag.DataPagamento) and restricts the join with pag.Tipo equal to an integer cast of a TipoPagamento member. The first works per scadenza, via scadfat.Id = pagscadfat.Scadenza. The second and third work per invoice, via scadfat.Fattura = f.Id. Two of them use TipoPagamento.NormalePerFornitore and the third uses TipoPagamento.RitenutaFiscale. Those member names do not resolve against the enumeration the file now has to use. The same thing appears elsewhere in this batch: TipoContatto.PEC becomes EmailPec and TipoIndirizzoEmail.Email becomes Normale, so the enums were probably reshaped and the references went stale.

The fix is to point the filters at the current members: TipoPagamento.Normale for the two ordinary-payment queries and TipoPagamento.Ritenute for the withholding one. I also need to import TormeRa.Model.Pagamenti, where the payment types probably live. TormeRa.Model.Studi probably has to come in for another reference in the file, and that needs a look while I am in there. I am not changing the joins or the MAX aggregation, because only the enum references are broken. Replacing the enum casts with hard-coded integers would make this compile, but I reject it. It would hide the next rename and would no longer stay in step with the model.

The value that ends up in the SQL text is the integer, not the name. So the real risk is semantic: Normale and Ritenute must have the same numeric values that Pagamento.Tipo holds for ordinary supplier payments and for withholding-tax payments. If the enum was renumbered as well as renamed, these subqueries would quietly return dates from the wrong kind of payment, or NULL. I want to check the enum values against the data before relying on this. I also need to check for other kinds that should count as an ordinary payment and are now excluded.

A test should build these query strings and check that the embedded Tipo value equals the integer of TipoPagamento.Normale for the two ordinary queries and TipoPagamento.Ritenute for the third. Against a small dataset, the invoice-level queries should return the latest ordinary payment date and the latest withholding payment date separately. An invoice with only withholding payments should yield NULL for the ordinary date, and the reverse case should hold too. The scadenza-level query should ignore payments on other scadenze of the same invoice.